The Bimplus connect and disconnect commands and the login dialog do not share connection state, so logging in or out through one path is not reflected in the others. They should all work against a single connection, so the integration's connected state stays consistent across the desktop app.

This module currently binds the Bimplus attribute configuration builders, such as IBimplusRoomAttributeConfigurationBuilderWrite, in singleton scope. I am moving the connection handling out of the command classes into a connection service and a dialog service. The connect and disconnect commands and the login dialog all need the same instance, because any of them can change whether Bimplus is connected. If each got its own instance, the state would drift apart again. So I bind IBimplusConnectionService and IBimplusDialogService in singleton scope, following the pattern the existing builders in this module already use. I also leave a short comment explaining why the scope matters. The dialog service lives in Desktop.Bimplus.Dialogs, so this file needs that using.

The command classes drop their Desktop.Common.Utilities dependency and should take the services through their constructors. I still need to check that nothing else creates these services by hand, because a manual instance would go around the singleton. A test should resolve the connect command, the disconnect command and the dialog service from the kernel. It should confirm they get the same connection service instance, and that connecting through one is visible through the others.